On the price list request screen, the price list name field and the postal code field (for countries with alphanumeric postal codes) should bring up a capitalised text keyboard. They don't behave as a proper text field, so users get the wrong keyboard or input behaviour. Both fields should act as normal text input with capitals.

Right now _editPriceListCode.InputType is set to InputTypes.TextFlagCapCharacters alone. The postal code field gets the same value when IsAlphaNumericPostalCodeCountry(value) is true. On Android a TextFlag* value is only a modifier on an input class. With no class bits set, the class part is zero, which is probably treated as a null/raw input type. So the capitals flag never gets a text keyboard to act on. The fix is to OR in InputTypes.ClassText in both places, so the type becomes a text class with caps. The numeric branch, InputTypes.ClassNumber, already carries a class and stays as it is.

It's worth grepping the project for other places that assign a bare TextFlag* value, because they would have the same problem. A test should check that the name field, and the postal code field after choosing an alphanumeric-postcode country, report ClassText together with TextFlagCapCharacters. It should also check that switching to another country still gives ClassNumber.